The Apprentice and Magic Workstation importers each carry their own copy of the same deck-reading loop. It skips // comments, sends "SB:" lines to the sideboard and everything else to the main deck. Only the per-line card cleanup differs. Keep one copy so the two formats can't drift apart.

Right now Apprentice.GenerateDeck walks ReadLines(FileName) and skips lines starting with "//". For lines starting with "SB:" it strips those three characters, trims the rest and calls AddLine into NewDeck.Sideboard. Every other line goes to AddLine into NewDeck.CardList. MagicWorkstation.GenerateDeck does exactly the same, except it passes each line through RemoveSet first. I'll move the loop into the General module as a function that takes the file name and a Func(Of String, String) that turns a line into "quantity name". Apprentice passes the identity lambda and MagicWorkstation passes AddressOf RemoveSet.

A shared base class is the other option the code suggests. A plain module function is lighter, though, since both already rely on ReadLines and AddLine from there. One edge case: the cleanup has to run after the "SB:" prefix is stripped and trimmed, exactly as MagicWorkstation does today. Tests for both importers should pin down that comments are skipped and that main deck and sideboard are split correctly.